Print code across the PREFAB and WelveTia modules compares the print setting against many differently named format values. The shell information table should follow the single shared full-size format and show its arrow column only in full-size output, with column count and row cells agreeing.

Today the shell information table tests Context.PrintFormat against PrintFormat.Fluent in two places. In the column setup it adds an extra 10-wide column for the arrow cell, and in the row code it adds the red ArrowAltCircleRightRegular cell pointing at arrowLocation. The enum is being consolidated into full-size and A4 values, and other tables, for example the line-load tables, now check FullSizeFormat for their arrow column. So Fluent is the full-size case here and should map to FullSizeFormat.

Both checks have to change together. If only one of them changes, the rows carry one more or one fewer cell than the header declares, and the table layout breaks. I'm not adding a shared helper now, because the other tables repeat the same inline comparison and I want to stay consistent with them. A test should build the table under FullSizeFormat and under A4Format, then assert that the arrow column and its cell appear only under FullSizeFormat and that the per-row cell count matches the columns.